The tracer decides whether to run a probe's start and finish by re-checking the same global conditions in both places. Those conditions can change between start and finish: whether a transaction start element exists, whether the service has started, whether profiling is enabled, and whether the probe is on the skip list. When they change, a finish runs without its start, or a start never gets its finish, and trace/component bookkeeping goes out of balance. Start and finish must stay paired for every invocation, whatever changes in between.

Right now ITracer_startTrace calls base.ITracer_startTrace only when the virtual stack's transaction cache has a start element, TraceProfileProcessService.fHasServiceStarted is true, and the probe is not filtered out by enableTTProfile/skipProbeIdentification. ITracer_finishTrace evaluates the same expression again before running its work, which includes dropping zero-duration calls and decrementing the component count. The comment already says both sides have to use the same condition to stay paired. But re-evaluating is not the same as using the same outcome. The start element can appear or disappear during the call, the service flag can flip, and the skip set or enableTTProfile can change. Any of these produces an unmatched finish or start.

I can't change what finish receives, so I'll record the decision that start actually made. I'll keep a [ThreadStatic] Stack<bool> behind a lazily creating accessor, because ThreadStatic initializers run only on the first thread. Start pushes true right before calling base and returns. Every other path pushes false. Finish pops and acts only on true. A stack rather than a single flag is needed because traced calls nest on one thread, and finish order mirrors start order. Making it per-thread keeps concurrent requests from interfering. Finish guards the pop with Count > 0 so that a finish whose start happened before this code existed, or on a path that never pushed, is treated as not started instead of throwing. The leftover inner braces in finish can stay as they are. The probe local in finish is now probably unused.

Tests should cover several cases. One toggles the service flag, or adds the probe to the skip list, between start and finish, and checks that finish still matches start. Another nests a skipped call inside a started one and checks the outer finish still runs. A third calls finish with an empty stack and checks that nothing happens.